When a player sells a part or door, it should be possible to buy it back at its sale price, but only until the ship's next FTL jump. Today nothing ends that window when a ship jumps to another system, so jumping has no effect on sold-part buyback pricing.

The jump-in code here takes each ship in shipsToJumpIn out of the old sim with Sim.Ships.Remove, builds or loads the new sim, calls SwitchSimulation and then Sim.Mode.OnSimStarting. No step along that path tells the ship it is crossing systems, so state that should last only "until the next jump" has nothing to clear it. I am adding a pair of ship hooks around the move: OnBeforeFtlJump for each ship just before it leaves the old sim, and OnAfterFtlJump once the new sim has switched in and started. Calling them from the jump flow, not inferring a jump from removal, keeps ordinary removals from clearing anything. shipsToJumpIn can be null, so both loops need that guard. The local in-system jump path in FtlLocalJumpCommand should call OnAfterFtlJump too after re-adding the ship. Which hook clears the sold parts and doors still needs a look in Ship.

A test should build a part, sell it with Undo and check that the discount reads 1. It should then rebuild it with Redo and check 0, sell it again, jump to a connected node, and assert that the ship's discounts are empty.